In English grade 2 braille, capitalized contracted words do not round-trip. "The Child and You then" does not become "⠠⠮ ⠠⠡ ⠯ ⠠⠽ ⠮⠝" and back. Capitals are dropped or block the contraction. Capitalized whole-word and strong contractions should translate correctly in both directions.

On the braille-to-text side, the whole-word and strong-contraction lookups call UtilsBr.ExtractWordAroundIndex and use the result as the dictionary key. When the word carries a leading capital sign ⠠, the key includes ⠠. So WholeWord and StrongContractions never match "⠠⠮" or "⠠⠽", even though ToLower is applied. Stripping leading ⠠ with TrimStart('⠠') yields the bare contraction key. The capital itself is restored in the caller through the capitalizeNext flag, which now also applies to contractions. That needs the matching change in the caller and in the text-to-braille side, where the ⠠ is emitted and the part-word check is made case-insensitive. The input.IndexOf(word, index) == index check still applies to the trimmed word. I think that is fine because the index is probably past the ⠠ by the time these lookups run, but I want to confirm it.

The test should pin "The Child and You then". It covers capitalized whole-word contractions, a capitalized strong contraction, an uncapitalized word, and "then" staying a part-word contraction and round-tripping in lowercase.